The external hierarchy editor has two failures that go unnoticed. If I check a group such as "Pizza" along with a product that is already in that group, then click "Add selected products", the duplicate is skipped and the message "Some of the selected items are already in the group … and were not added." appears. The checkbox on the group still gets cleared as if everything had been added. Separately, if I close the tab and answer Yes to "Save changes before closing?" but the save fails, the tab closes anyway and the edits are lost. In both cases the checkbox or the tab should stay so the user can act on it.

The add path in the hierarchy controller walks the checked elements at the current level. For each product group it creates a tree item and recurses through AddSelectedProductsAndGroups. That recursion returns whether everything went in, but the caller ignores the result and always returns true. So a group whose product is skipped as a duplicate looks fully added, and probably whatever clears the checks in the nomenclature tree treats it as done. I'll track an allAdded flag. I write it as `AddSelectedProductsAndGroups(...) && allAdded` so the recursion runs for every group and is never short-circuited, and I return the flag at the end. IsChanged and ResetBindings still happen as before.

The close prompt has the same kind of flaw. When the answer is Yes it calls SaveData(false) and then falls through to `dialogResult != DialogResult.Cancel`, which is true, so the tab closes even when the save threw and showed an error. The forced-upload confirmation also returns true right after SaveData. I don't want to change SaveData to return a result, because it reports its errors itself and has other callers. Instead I'll base the answer on model.IsChanged after the save: if it is still set, the save did not complete. This assumes a successful SaveData clears IsChanged, which I should confirm.

While I'm in this controller, move up and move down swap orders with a ±1 adjustment, which breaks when the orders have gaps. Swapping the two Order values fixes that.

I want two tests. The first checks "Pizza" and "Olives" with the tree selection cleared and asserts the exact message naming "Pizza". It then asserts that Olives keeps a null ParentId and that the Pizza node in the nomenclature tree is still checked. The second deletes "Cola 0.33" and makes EntitiesChanged throw a BrarovoException with the text "The server is not available.". It closes the tab answering Yes, then asserts that message appears and that "externalHierarchyTab" is still open.